Sound effects ignore the player's effect-volume setting. Buttons and other one-shot sounds always play at full volume, even when the effect slider is turned down. Effects should scale with the saved effect volume, so that players can quiet them the same way they quiet the music.

In AudioPlayer, when a one-shot source is created, the code sets audioPlayer.volume to audioVolume and then overwrites it with the per-call volume. AudioUtil.PlayAudio always passes 1, so the effect setting is thrown away. The fix is to multiply the per-call volume into the effect volume instead of replacing it. The call sites stay the same: the PlayAudio argument becomes a relative factor, and its doc comment should say so. I'm assuming audioVolume holds the "EffectValue" preference, which probably needs a quick check of where it is loaded.

The audio test currently expects a Button source at volume 1. It should set "EffectValue" to 0.5 before playing and then assert that the Button clip plays at 0.5. That pins the effect volume as the multiplier. The music path, which setSound drives, keeps its existing assertions.